BuildDB's script runner only breaks a script into batches on "GO" when it comes right after a Windows line break. So a script saved with Unix line endings goes to the server as a single batch and fails on its GO lines. Separators should be recognised whatever the line ending. A line that merely begins with GO, such as GOTO, must stay inside its batch. Two small slips should also be fixed: DropDB reports its failing step as "CreateDB", and the missing-script message reads "Count not find".

RunScript currently calls Split on the literal "\r\nGO" with RemoveEmptyEntries. That is wrong in two ways. A file with LF-only line endings never matches, so the whole text, GO lines included, goes out as one batch and the server rejects it. The match is also not anchored to a whole line, so a line starting with GOTO gets cut after the "GO" and the "TO…" remainder ends up in the next batch. RemoveEmptyEntries only drops exactly-empty pieces, so a trailing "\r\nGO" followed by a newline still leaves a whitespace-only batch. I'll use Regex.Split in multiline mode, matching a line that holds only GO with optional spaces or tabs around it, and allow an optional \r before the end of the line so both CRLF and LF work. That needs the System.Text.RegularExpressions import.

Pieces whose Trim is empty are dropped, so trailing separators and blank runs send nothing. Lowercase "go" is still not treated as a separator, because the match stays case-sensitive. A test should pin down LF and CRLF scripts, a GOTO line, indented GO, and a template that ends in GO.

The other fixes are small. DropDB's lastStep should say "DropDB" so its error names the right step. The typo "Count not find" in the missing-script message becomes "Could not find".